Some map operations, such as saving, updating or deleting a map for a user, do not behave correctly on a database backend that probably matches parameter names by exact case. Values like the map id or the settings JSON then fail to bind, so the query errors or affects the wrong rows. Every query should bind its values reliably regardless of how the provider compares names.

The data methods here build SQL with `GetSqlStringCommand` and then call `AddInParameter` with names such as "@MapID" and "@settings". A provider that compares names without regard to case accepts these. A case-sensitive one probably treats them as different from the placeholders in the SQL strings, which are most likely spelled "@MapId" and "@Settings". I still need to confirm this against each SQL string. The fix is to make each parameter name match its statement's placeholder character for character. I could instead rewrite the SQL strings or make the DAL normalise names. But the placeholders are not spelled the same way across the project: elsewhere "@Mapid" and "@pageUrl" appear. A single naming convention would mean editing SQL text, and that carries more risk than aligning the bindings.

The edge case is that each statement has to be checked on its own. A mismatched name may silently bind nothing rather than throw. "@date" and "@UserId" should be checked the same way. The other data files need the same pass. Tests should run the insert, delete and update paths against the case-sensitive backend and assert that the expected rows are affected and the stored settings match.